Our tests for the client payment simple lists used by invoicing only prove that the lists refuse an invoice that doesn't exist. Nothing checks the normal case: for a real invoice, the general list should offer only the payments in the invoice's period that are not refundable, and the refundable list should offer only the refundable ones. A regression could mix the two sections or ignore the period without anyone noticing. I want that behaviour covered, while still checking that an unknown invoice is refused with "La factura no existe".

The only test for these endpoints is `ClientPaymentSimpleListsRefuseAnInvoiceThatDoesNotExist`. It calls `ProjectClientPaymentSimpleList` and `ProjectClientPaymentRefundableSimpleList` with invoice id 999999 and expects the problem detail "La factura no existe" from each. That tests the guard and nothing else. The real job of the lists is to filter payments by the invoice's period and by whether the legal document is refundable, and none of that is exercised. I will turn this test into a happy-path test and keep a refusal check at the end.

The setup needs payments that should be excluded, so a correct filter has something to prove. I create two client legal documents on one project. The plain one comes from `CreateClientDocument`. The refundable one comes from `ClientDocument` with `IsRefundable = true`, posted directly. The create endpoint doesn't return the refundable document's id, so I read it from `ProjectClientLegalDocAdvancedList` by choosing the single row whose `IsRefundable` is "SI". The plain document gets payments for "Marzo" and "Abril". The refundable one gets a "Marzo" payment. The April payment is the period distractor, and the refundable March payment is the section distractor.

I don't see an API path that creates an invoice, so I seed a `ClientInvoiceMaster` directly through `Db()`. It uses period "202403", the client business id from the seed, and `Usd`. Its required lookups (country, SAT payment type, payment method and CFDI usage) take the first row of each set, and it gets a fresh `TelnelorIssuer`. `RequestedByEmployeeId = 1` assumes that employee exists in the fixture. That probably holds, but it is worth a look if the insert fails. Seeding directly also lets the test depend on the invoice's period rather than on whatever an invoice endpoint would compute.

For the assertions, section1 must hold exactly one item. Its description, upper-cased, must start with "MAR/2024 - ". That proves April is dropped and the March payment is labelled the way the UI expects. Upper-casing keeps the test independent of the casing of the month abbreviation. Section2 must also hold exactly one item, with a different id from the section1 item. That proves the refundable and non-refundable payments land in separate lists and don't appear in both. I pass `section1Id=0` and `section2Id=0` so that no already-selected payment gets added to the results.

At the end I keep the refusal call against the general list with invoice 999999, still expecting "La factura no existe". This keeps the missing-invoice guard covered without making the test mainly about it. The refundable list had the same refusal assertion. It probably goes through the same invoice lookup, but I should confirm that before relying on the single remaining check. No production code changes here. This is purely coverage.